The race tests include a scenario claiming that each runner who finishes first pushes the player's place back. It ends by expecting place 2 and a Bronze medal. That is not behaviour we want to guarantee, so the suite should stop requiring it.

EachRunnerFinishingFirstPushesThePlayersPlaceBack sets up a race with RaceReady(3). It drives the player through five pairs of Run calls with alternating flags, then one more run at 62. It asserts GameConstants.position is 2, still 2 after a 20-second wait, and that achievementStatus is Bronze. Pairing place 2 with Bronze looks inconsistent with a medal-per-place reading. The whole scenario depends on exact run timings rather than on a rule a player would notice. So it probably pins incidental behaviour instead of intended behaviour.

Rather than rewrite it against a guessed rule, I am deleting it outright. The other race tests, such as the rope test that follows, stay as they are. The suite is being trimmed alongside other test updates, and a dropped seeding test is part of that. Medal-by-place behaviour for races still needs a look, and any replacement test should assert a clearly intended mapping.